In the rebar properties sheet of the exported material workbook, column 10 is labelled "SRup", but it should be "FinalSlope". The doc comment for the rebar sheet also has the difference from the steel sheet backwards. Anyone reading or re-importing the rebar sheet is misled about what that column holds. The label and the comment need to agree with the rebar data.

Right now BuildRebarProps writes "SRup" as the header in row 2, column 10, after SHard and SMax. Its doc comment says the rebar sheet uses the steel layout "minus FinalSlope". That is the wrong way round. Rebar has a final slope value and no rupture strain, so the header in column 10 should read "FinalSlope" and the comment should say the sheet drops SRup. The header string in cell (2, 10) is the only place the wrong name shows up in the file itself, and the fix there is to rename it and correct the comment.

I still need to check that the value written into column 10 for each rebar row really comes from the final-slope property and not from a rupture-strain field. If it comes from rupture strain, renaming the header alone would just hide the problem. I also need to check that the unit cell in row 3, column 10 suits a slope and not a strain. Any importer or other code that reads this sheet by header name probably needs the same rename. A test should open the exported workbook and assert that cell (2, 10) on the rebar sheet reads "FinalSlope", and that the column holds the final-slope values.